The picture slider misbehaves in two cases. Giving it a shorter list of pictures while it shows a later picture can make it look up a position past the end of the new list. Disposing the slider leaves its slide timer running. A new list should start at its first picture, and disposing the slider should stop its timers.

Today the PGGinfo setter only stores the list and invalidates. previousIndex and currentIndex keep their old values, so the paint can index PGGinfo[currentIndex] beyond the new list's end. Resetting both indices to 0 in the setter is simpler than clamping them, and a fresh list starting at its first picture is the natural behaviour. Dispose currently frees only components, and slideTimer and animationTimer are probably not registered there. I will dispose them explicitly when disposing. I will guard on slideTimer being non-null, since the timers exist only once start has run. I am also loosening the paint's animationStep check from == 0 to <= 0. If no paint happens, the step can drop below zero and the slide would never end.

The slider test should follow the sequence that currently fails. It moves to the third picture, sets a one-item yellow list, and asserts yellow is shown. It then disposes the slider and reads the private slideTimer field by reflection to assert it is no longer Enabled.